The burn-when-held component damages or checks the local player from a System.Timers.Timer callback. That callback runs on a thread-pool thread, but Unity only allows engine calls from the main thread. This can cause errors or unpredictable behaviour while an item is held. The periodic burn check should do all of its player and engine work on the main thread.

Right now `CMB_BurnWhenHeld` owns a `System.Timers.Timer`, which it starts in the method that calls `_timer.Start()`. `TimerElapsed` then runs on whatever pool thread the timer picks. From there it calls `Common.Utils.IsPlayerReady()` and probably goes on to touch the player and apply damage, and all of that is Unity API work. I could swap in a coroutine or `InvokeRepeating`, but the timer is already built in the constructor and wired to `TimerElapsed`. The smallest fix is to marshal the work instead. When the timer starts, I capture `SynchronizationContext.Current`, which on Unity's main thread is its main-thread context. Then I `Post` the elapsed handler back through that context.

To tell a raw timer tick from the re-posted call, I check whether `sender == _timer`. The posted call passes the context itself as sender, so it falls through and does the real work. If the captured context is null, for example because the start ran off the main thread, the handler keeps its old behaviour and runs inline. A test should confirm that the damage path runs on the main thread and that each tick posts exactly once without looping.